Two problems show up in the circle information model. Reusing one instance to deserialize new data duplicates the sub leader entries. A circle whose maximum gauge is zero produces a NaN or Infinity gauge ratio, which breaks the slider. Repeated deserialization should leave exactly the current sub leaders, and a zero maximum gauge should read as an empty gauge.

Right now `Deserialize` reads "sub_leader_1" and "sub_leader_2" and appends the non-zero ones to `subLeaderMidList`, but it never empties the list first. The only initialization is the field initializer, so a second deserialize on the same `CircleInformation` stacks the old mids in front of the new ones. The fix is to clear the list just before the loop over the keys. I prefer that to assigning a new list, because something else may hold a reference to the list, and clearing keeps that reference valid. The doc comment on the field should then describe the clearing behavior.

`_Gauge` divides `_gaugePoint` by `_maxGaugePoint` as floats. With a zero denominator it quietly returns NaN (0/0) or Infinity (positive/0) instead of throwing, and that value flows into the slider. I'll return 0f when `_maxGaugePoint` is zero and update that comment as well. Tests should check three things. First, deserializing twice yields at most two entries, with zero slots still left out. Second, `_Gauge` is 0 when the max is zero, whether or not the points are zero. Third, a normal case such as 30/120 still gives 0.25.